When a product has several channels and the per-channel contour blobs are already cached on disk, the viewer loads the same contour for every channel. The cached per-channel file is ignored whenever it exists, so channels show and use the wrong model outline until the cache is cleared. Zooming past the top level also snaps the scale index to a fixed value instead of the real top of the scale table. Both should follow the actual data. While touching this code, the leftover unused locals and stray semicolons should go too, with no change in behaviour.

In the model-contour setup, I build modelPath from the product id and the current position. Then, for each channel up to ChannelCount, I check whether modelPath plus blobName exists on disk. If it does, the code reads modelPath plus the literal "model_contour.hobj" instead of the file it just checked. If it does not, it fetches the blob with GetBlobConfigByName, writes it to modelPath plus blobName, and reads it from there. So the first run works per channel. Every later run, once the cache files exist, loads one fixed file for all channels, or fails if that name was never written. The fix is to read modelPath plus blobName in the cached branch, the same name I test for and the same name the download branch writes.

The zoom handler has a related hard-coded value. When _scale_index reaches or passes SCALE_MAX_COUNT, it is reset to 45 and the handler returns. That only matches the last valid index if SCALE_MAX_COUNT happens to be 46. I would rather tie the clamp to the constant and set it to SCALE_MAX_COUNT - 1, so it stays correct if the length of _scale_level ever changes. I still need to confirm that _scale_level really has SCALE_MAX_COUNT entries, so that SCALE_MAX_COUNT - 1 is a valid index for the later lookups.

The rest is tidying that must not change behaviour. In the zoom math, scale, mouse_pox_X_old and mouse_pox_Y_old are computed and never used, and the float casts on width_space and height_space are redundant because both operands are already float. The menu click handlers copy names[2] or names[3] into a local before calling TryParse, so I can pass the array element directly. In the reset code, rectRegion is set to null just before being assigned a new HRegion. In the menu builder, itemProc is declared as null and then assigned on the next line. The sharpness calculation stores Intensity's result in aread only to copy it into mean, so it can assign mean directly. I will also remove the stray doubled semicolons, including the one after the y offset in the base-rect code.

One change needs a check. The download guard tests rd.Datas[0].Content.ToArray().Length, which copies the whole payload just to read its size. Reading Content.Length gives the same answer without the copy, as long as Content's type exposes Length, which it probably does. The ToArray call passed to AppCfg.ByteToFile stays, because that method needs a real array.

In the reflection loop in the other file, Name and val are assigned and never read. I will drop the locals but keep the pro.GetValue(model, null) call, because a property getter might have side effects or throw. Removing the call entirely could quietly change behaviour.

For tests, the important case is a product with two or more channels whose blobs are already cached under the Pos folder. Each channel's ModelContours entry should come from its own file, and there should be no lookup of "model_contour.hobj". A first run with no cache should still download and write each blob. Repeated zoom-in should stop at the last entry of _scale_level without an out-of-range index, and the render rectangle should stay the same as before. The menu handlers should set the same regionChannelID and regionTransID for well-formed names, and should skip the update when TryParse fails.